Several asset loaders silently skip work whenever one path was already loaded by an earlier call. A second quad atlas sheet that shares only its material or only its text file gets no sprite entries. Sprites from an atlas are never cached with a material that an earlier call already loaded. Only the first sprite requested from a given atlas loads. When two sheets list the same sprite name, the cache add throws. Each distinct sheet or sprite request should load and cache its sprites, repeated identical requests should still be skipped, and duplicate names should not throw.

Today `LoadQuadAtlasAsset` guards with `ContanisLoaded(_matPath)` up front. Inside the material callback it then bails out on `ContanisLoaded(_textPath)`. Probably `ContanisLoaded` also records the key it is given, since it is used as a one-time gate. If so, any second sheet sharing a material never reaches the text load, and any sheet reusing a text path never fills `_spritesMatCache` or `_textAssetCahce`. `LoadSpriteAsset` keys on `_atlasPath` alone, so a second sprite from the same atlas is dropped. Both `LoadSpriteAsset` and `LoadAtlasAsset` return early on `ContanisLoaded(_matPath)` before requesting the material. That means the sprites in hand are never cached with a material some other call already pulled in.

The underlying mistake is using a shared resource path as the identity of a request. What should be deduplicated is the request itself. For the quad atlas, that is the material and text pair, so I key on `_matPath + "|" + _textPath`. For a single sprite, it is the atlas and sprite pair, so I key on `_atlasPath + "|" + _spritePath`. I drop the inner material and text gates entirely rather than re-keying them. The material load in `LoadAtlasAsset` and `LoadSpriteAsset` is there to attach a material to sprites we already have, so it has to run every time those sprites are new. Any deduplication of the actual asset fetch belongs in the loader, not in these guards. Removing the guards altogether would be the other obvious option, but that would make identical repeated calls reload and re-add everything.

Once sheets can share names, the plain `Add` calls into `_spritesMatCache` and `_textAssetCahce` would throw on the second sheet. I make them first-wins with `ContainsKey` checks, which keeps existing lookups stable rather than letting a later sheet overwrite them. The `|` separator could in principle collide if a path contains that character, but asset paths are very unlikely to. The doc comments on `LoadAtlasAsset` and `LoadSpriteAsset` describe the old keying and need rewriting to match.

Tests should pin down the following. Two quad sheets sharing a material but with different text files both populate their names. The same material and text pair called twice loads only once. A sprite name listed by two sheets does not throw, and it keeps the first sheet's material and text. Two sprites from one atlas via `LoadSpriteAsset` are both cached. `LoadAtlasAsset` with a material already loaded elsewhere still caches its sprites with that material.